When a player accepts a rematch, the multiplayer manager's same-match restart step is never run, so the new race starts with leftover state from the previous one. Other scripts also have no simple way to bring up the rematch popup at the end of a race.

In the rematch branch, PopupManager empties MironoMultiManager.mee.allPlayersDict so racers from the last run are not kept. It then calls gotoInGame straight away. The restart routine, restartSameMatchClick2, is skipped on this path. I'll have it run between the dictionary reset and gotoInGame, so the fresh race starts from both cleared players and restarted match state. I'll reach it with SendMessage on the manager's GameObject rather than a direct call, since I'm not sure which component on that object defines it or how visible it is. SendMessage finds it on whichever component has it. The catch is that with no receiver, Unity logs an error by default, so I need to confirm the method exists under exactly that name. I also need to check that it doesn't refill or rely on allPlayersDict in a way the reset breaks.

Separately, rematchPrefab is only activated from inside this class. I'll add a small public method that activates it, so race-end code can call it. A test should pin down two things: accepting a rematch runs the restart after the dictionary is emptied and before entering the game, and the new method makes rematchPrefab active.